The size and unit helpers in the shipping client's verify form are hard to follow because their locals carry names like `s`, `ss`, `str`, `str1` and `str2`. `SizeUnit` also assigns a variable inside its `switch` that is never read. This makes the millimetre range conversion and the unit lookup slow to review and easy to misread. I want these helpers to read clearly, matching the naming cleanup going on elsewhere in the client, with exactly the same behaviour: same converted strings, same units returned, and nothing new for callers to learn.

The range branch fires when `Size` contains a hyphen. It splits `Size` on '-' and converts each part to millimetres based on `oum`: 25.4 for INCH, 1000.0 for M, 10.0 for CM, 304.8 for FOOT and 333.33 for CHI. Any other unit, MM included, keeps its value as it is. Each converted part gets a trailing "-", and the last one is stripped off at the end with `Substring` and `LastIndexOf`. `SizeUnit` returns a unit string. For document type "A", flags L and W read `lengths_unit`, flag H reads `heights_unit`, and any other flag gives an empty string. Every other document type uses `length_uom`. The logic is sound. The trouble is that the names `s`, `ss`, `str`, `str1` and `str2` say nothing about what these values are. On top of that, `switch ((str2 = falg.ToUpper()))` assigns `str2` and never uses it, which makes a reader hunt for a later use that does not exist.

I'm going with a rename only: `separator`, `bounds` and `converted` in the range loop, `unit` in `SizeUnit`. I'm also switching directly on `falg.ToUpper()`. The if-chain could collapse into a factor lookup, or the string building could use `string.Join`, but either would risk small changes in formatting. `Convert.ToString` of a double is what produces the output today. I want this pass to leave behaviour exactly as it is, matching the same kind of renames in the other verify-form helpers (`index`, `detailRow`, `userNames`). The parameter name `falg` is unclear, but I'm leaving it alone so the method signature stays untouched.

Edge cases need to behave exactly as before. `falg.ToUpper()` is still evaluated once, and a null `falg` fails the same way it did. Inputs where `Convert.ToDouble` throws still throw. The trailing-hyphen trim still relies on at least one "-" having been appended, and it always will be because the loop runs over every split part. Nothing outside these method bodies changes, so callers need no updates.

A test should pin the range output for each unit, for example that an INCH range such as 4-8 still gives 101.6-203.2, which the existing comment already names. It should also cover a CHI range and an unknown unit passing through unchanged. For `SizeUnit`, it should check document type "A" with L, W, H and some other flag, plus one non-"A" row.